The olive tests only exercise the rainfed sample orchard. The hedgerow orchard, sub-daily weather input, planned and programmed irrigation, and the handling of a wrong orchard type are never run, so a break in any of them would go unnoticed. I want tests that run each of these variants from the sample data and compare them with the rainfed run. The hedgerow crown and interception should differ from the spheroid. Hourly weather should reproduce the daily ET0 and photosynthesis. Irrigation should actually apply water and raise transpiration. A wrong orchard type should show its message and end cleanly. No variant should produce NaN or Infinity in its outputs.

Today the test file has an OliveSampleTests class built on the shared OliveRun fixture, which runs the rainfed olive sample once. SampleRun copies the data folder to a temporary directory, can apply an edit to that copy, starts the model and keeps the exit code and output. Nothing runs the other sample option files, and there is no check that outputs stay finite.

I'll add a second class, OliveVariantTests, that also takes OliveRun as a class fixture so the rainfed tables are there to compare against. A small helper, Variant_run, builds a SampleRun from input_options_<work_dir>.txt, asserts a zero exit code with the output as the message, and asserts the run is finite. That needs two shared pieces on SampleRun. First, a Finite method that scans every output_*.csv under out/<species>/<work_dir> for "NaN" or "Infinity". Second, an Edit factory that returns an action doing a text replacement in one file of the copied folder. With an empty work_dir it points at the top folder, which is where the options files live. Putting these on SampleRun, rather than writing edits inline in each test, keeps the temporary-copy handling in one place.

For the hedgerow, I'll pin the first-day gc and tree_volume in narrow ranges, require the mean qd to differ from the spheroid run by more than 0.02, and require positive dry yield from the second year on. The first year is skipped, probably because there is no harvest yet. For sub-daily weather, I run the subdaily options twice: once as given, and once with example_station_hourly.csv swapped for example_station.csv. Then I require 14 days of etopm, each within 1% of the daily run, and summed gross_phot within 10% and above 50 so the comparison is not trivially zero. Irrigation is a theory over olive_irrig_plan and olive_irrig_program. Every year's sum_irrigation must exceed 100, some day must have riego above 0, and total sum_ep_tree must beat the rainfed total by more than 100.

The wrong orchard type case is awkward. Replacing "spheroid" with "cylinder" in input_orchard.txt of olive_rainfed makes the program show a message box, and the run would block on it. So SampleRun gains an optional answer action, called after stderr reading starts and before stdout is read to the end. The test uses it to run xdotool under a 60-second timeout: wait for a window named fruitcan and press Return. It asserts that xdotool exits with 0. That ties the test to a display and xdotool being available, which I should confirm in the test environment. After the message the run should exit with 0 and leave output_water_daily_olive_sample holding only one row, which is probably the header. Whether the output file keeps the sample's name under that work folder still needs a check against the options.

Edge cases I have in mind: the daily comparison indexes et0_d up to 13, so if the daily run yields fewer rows it fails with an index error rather than a clear message. That is still a failure, which is acceptable. Each SampleRun copies the data folder, apart from any weather_analysis folders, under a fresh GUID, so the theory cases and repeated runs don't collide. The Finite check treats any "NaN" substring as bad, which is fine as long as no column header contains it.

Beyond SampleRun's new constructor parameter, Edit and Finite, the sample folder must already hold the options files and work directories for olive_hedgerow, olive_subdaily, olive_irrig_plan and olive_irrig_program, along with the hourly weather file. I'll verify those exist before relying on them.